When a connection string in the settings has a null value, protection stops at that entry and the failure is only logged. Entries from that point on stay unencrypted and the caller gets back a half-processed model. Null entries should be passed over while every other entry is still protected, and real failures should reach the caller.

Right now the loop over `ConnectionStrings` calls `StartsWith("PROTECTED_")` directly on each value, so a null value throws. The catch logs "Failed to protect connectionStringsSettingsModel.ConnectionStrings" and then falls through to return the model. The result is that the null entry and everything after it keep their current values, earlier entries are already encrypted, and the caller has no way to tell. I'll switch to a null-conditional check compared with `== false`. A null value then gives null, which is not equal to false, so that entry is skipped and stays null while the loop goes on. I prefer this to a separate null guard with `continue` because it keeps the existing single condition.

I'll keep the logging but rethrow after it, so a genuine protector failure no longer looks like success. Callers of this method probably expect it never to throw, so I still need to check how they react.

Tests should cover:
- a null entry in the middle of the collection, with later entries still protected and the null left as null;
- already `PROTECTED_` values left untouched;
- a protector exception that is both logged and thrown.